The upload handler that loads individuals stores the decoded upload in variables named `base64Llm` and `llmBytes`. These bytes are either a CSV or an organization map JSON that gets converted to CSV. Nothing in this path involves an LLM, so the names mislead anyone reading or changing the method. They suggest the payload is model output or tied to some AI feature. I want the names to describe what the data is: CSV content, whether it was uploaded directly or generated from the JSON. Behaviour must not change.

The handler takes `file.Data` and keeps only the text after the last comma when the string contains one, so data URLs work. It decodes that text from base64 into `llmBytes`. It then decodes the first 30 bytes as UTF-8 and trims them. If the result starts with a brace and contains "organizationMap", it deserializes the document, converts the organizationMap items through `OrganizationMapGeneratorTool.GenerateCsv`, and puts the generated CSV bytes back into the same variable. Finally that variable goes to `Admin.LoadIndividuals.LoadFromCsvAsync`. The variable therefore always holds CSV by the time it is consumed, and the comments already call the payload CSV ("Get base64 CSV"). The only problem is the names.

I'll rename `base64Llm` to `base64Csv` and `llmBytes` to `csvBytes` at every use. That covers the split, the `FromBase64String` call, the prefix decode and its `Math.Min` bound, the JSON deserialize, the reassignment after `GenerateCsv`, and the loader call. I considered keeping a separate variable for the raw upload and another for the CSV. That would be more literal for the JSON branch, but it adds a branch-dependent choice for no behavioural gain. The existing comment already says the generated CSV replaces the uploaded bytes, so one CSV-named variable fits. Both are locals, so no other code can depend on the names, and the compiler will flag any use I miss.

Nothing observable changes. The 30-byte prefix check, the comma handling and the FormatException on bad base64 all stay as they are. Existing tests for this endpoint should keep passing unchanged. If there are none, a useful test would upload a plain CSV and an organizationMap JSON, each both as a data URL and as raw base64, and check that the loader receives the same CSV bytes as before.